Code that works with `DataBuffer` lengths casts `Length` to `int` everywhere. This happens in channel conversion, in pending-frame bookkeeping and when taking pooled buffers. The casts add noise and hide the real types. The length should be usable directly as an `int`, with no explicit casts.

Right now the channel-conversion path passes `(int)inputDataBuffer.Length` to `SoundUtility.CalculateOutputLengthForChannelCount`. The frame-pending code does the same kind of cast on `_PendingData.Length` and `inputDataBuffer.Length`, both for offsets and copy lengths and for `_DataBufferPool.Take`. The casts suggest `Length` was not exposed as `int`. Now that the length can be treated as `int`, the casts are redundant. Removing them makes the arithmetic read as plain integer math. I drop the casts at each call site rather than adding a helper, because the values already have the right type.

I need to check that `Length` really is `int` now. If it were still a wider type, the modulo in the silence handling and the `MathAssistant.Min` call would no longer compile, or would pick a different overload. Behaviour should stay the same. Existing tests should still show that channel conversion sizes its output buffer correctly and that pending frames are emitted with the right lengths.